The scene-building helpers and other builders describe animation callbacks with a project-local event type named AnimEvent. Unity already has its own type for this, AnimationEvent. Callers should work with Unity's type so events built here behave and read like ordinary Unity animation events. They should no longer depend on a parallel type.

Right now the Build helpers hand out AnimEvent values. St takes a params array of them and forwards it to m_animator.AddState. Cb wraps a time and a name into an "OnAniCallBack" event. To wraps a time and a next state, defaulting to "idle", into a "PlayAni" event. Other builders use the same type: MapScene for the fly tip and the tiger attack states, and BossSkills through Ev. Every place that builds or accepts an event has to switch together, or the AddState calls stop matching. So I'm renaming the type in these signatures and constructions rather than adding an adapter from one type to the other.

I'm keeping the argument shapes as they are: time, then function name, then an optional string. That way Cb, To and Ev still produce the same events. AddState on our Animator still needs a look, to make sure it accepts AnimationEvent and builds it the same way. A test should confirm that Cb and To still give the right time, function name and string argument, and that St passes them through.